The tower floor scripts, this lunch plate one among them, do not build cleanly in the project's test setup. Some of their imports name namespaces that are missing or unused there. Others leave `NewArrival`, `Prefs` and `Analytics` ambiguous or wrongly imported. I want these scripts to compile unambiguously, with unchanged behaviour, so the tower's floor-status rules (sleep, new arrival) can finally be covered by automated tests.

The floor coroutine's new-arrival check only runs when the purchase check passes. It polls the new-arrival cache for `LunchPlate` every 0.5 seconds until a list exists. If floor index 7 has status `NewArrival`, it writes the show-new-arrival flag and spawns a `NewArrivalBackground` when content exists. None of that logic is wrong. The problem is name resolution. `Models.Common.Analytics` is probably a type rather than a namespace, so a plain `using` of it is invalid and it needs `using static`. The unqualified `NewArrival` probably collides with another symbol in scope; `Models.Main.Tower.FloorStatus.NewArrival` sits right beside it, and there may be others. `Prefs` can also bind to something other than `DAO.Prefs` once other namespaces are imported. The `DesignPattern.Status`, `ZennoVik.Assemblies.Base`, `FontTextAnimation` and `Utilities.Sequence` imports look unused here, so I'm dropping them.

I'll alias `Prefs` to `DAO.Prefs` and fully qualify every `NewArrival` reference as `Models.Common.NewArrival`. I prefer that to an alias, because it reads unambiguously next to the `FloorStatus.NewArrival` enum member. The same edit has to go into the cake, cookie, ice, movie and related floor scripts, because they share these imports. The runtime paths stay identical, including the index-to-floor mapping and the flag being cleared as well as set. A test should pin down how floor status is derived: sleep after more than thirty days unplayed, never-played counting as normal, and new arrival outranking sleep until its flag is cleared.